The ink boulder's visual component holds its two outline drawings in fields named `edge` and `edge2`. The second name says nothing about its role: it is the partial inner arc, drawn in a lighter tint at reduced alpha, that reads as a shine on the boulder. Anyone changing how boulders look has to read the setup code to find out what `edge2` is. Please rename it so its purpose is clear where it is declared, drawn, faded and cleaned up. Nothing about the boulder's appearance or behaviour should change.

In `InkBoulderLook`, `Attach` creates two `Doodle` children on the boulder transform. `edge` is a full `DoodleShapes.Circle(r, 22)` closed outline, styled with either a frosty colour when frozen or `PenArt.InkLine(b.Color)`, width 0.09. `edge2` is an open `DoodleShapes.Arc(r * 0.72f, 30f, 120f, 10)` at a smaller radius, styled with `PenArt.Light(b.Color)` and width 0.06. In the update, `edge2` also gets 0.8 times the fade alpha. A lighter, thinner, partial arc sitting inside the rim is a highlight, not a second edge. The numbered name hides that and suggests a duplicate outline.

I'm renaming the field to `highlight` and leaving the logic alone. I thought about splitting this into something more structured, such as a small array of doodles or a helper that builds the highlight. With only two doodles, that would be more machinery than clarity. A plain descriptive name is the least intrusive fix. The field is private, and I believe nothing outside this class reaches it, though I should confirm that no reflection or other code refers to `edge2` by name.

Every use has to change together. That means the declaration beside `edge`, the creation and styling in `Attach`, the null-checked `Destroy` in `End` (which sits after the `this == null` guard), and the alpha assignment in the update. The shape arguments, colours, widths, the 0.8 alpha factor and the fade maths all stay exactly as they are. Nothing on screen should differ, so there is no new behaviour for a test to check. A compile, plus a quick look at a thrown boulder fading out and a frozen one, is enough to confirm that nothing has changed.